When I pick an L1 threshold mode on the FPGA tab and then switch the FPGA ASIC number, my choice gets lost and is not what Configure sends. A mode the user selects should stay through an ASIC switch and be the one sent. Reading enum variables back should return their numeric value.

The combo box wires its handler to Click, and Click fires when the box is clicked, not when a selection is made. So choosing a mode by keys or wheel, or by setting SelectedIndex, never reaches the handler. The value is probably never stored, and reloading the tab for another ASIC puts back the old one. I'll move to SelectedIndexChanged rather than SelectionChangeCommitted, because under Mono the latter follows the mouse only. SelectedIndexChanged also fires when code sets Text while loading a tab from the config. That must not count as a user edit, so I'll override Text and set a flag while it is set from code, and the handler skips those calls. Separately, GetEnumVariable runs Convert.ToInt16 on the stored member name. I'll map the name to its number through the variable's EnumToUInt on the GUI thread.

The test sets cbL1ThresholdMode to index 1, then switches cbFPGAAsicNum. After butConfigure, it asserts that fpga.globalcontrol.L1ThresholdMode reads back as 1 and that VerifyConfig still passes.